The vehicle dashboard shows a fixed set of sample vehicles (ELW 1, HLF 20, the Drehleiter and others) instead of the vehicles actually stored. It cannot be reached from the admin menu. The dashboard should list the stored vehicles, with each card's status taken from the vehicle's active flag. Admins should be able to open it from the admin menu beside the tableau.

Today the view model's constructor fills the "Fahrzeuge" section with hard-coded thumbnails and info cards, so the dashboard never reflects what the user has saved. The view's constructor then puts the first thumbnail's card, or "Keine Inhalte", into CurrentLayer. I want the vehicles fetched through FahrzeugeHttpStore.GetAllAsync and handed to the view model via ShowFahrzeuge. That fetch is asynchronous, so I do it on Loaded rather than in the constructor, and the constructor keeps its synchronous placeholder. After loading, I refresh CurrentLayer only when SelectedIndex is 0. If the user has already tapped another section, their view should not be replaced. A store failure should surface as a "Fehler" alert, but only when _mainPage is set.

The hard-coded vehicle entries leave the view model. The admin menu needs a "Fahrzeug-Dashboard" item that pushes View_Fahrzeuge. A test should create two vehicles, one with the active switch checked and one without. It should then open the dashboard and check that the list holds two items. It should also check each vehicle's status text, "außer Dienst" versus "einsatzbereit", and the second vehicle's Kennung after selecting the second thumbnail.